When I cancel a file transfer in the viewer, especially my own upload, the result isn't reliably shown as "Cancelled <name>." Stopping the sender can raise its own failure report, and that report treats the cancel as a real send error. A cancel should always read as a cancel. The viewer also has to keep building against the renamed trust message type and chunk result.

In the cancel path, the viewer first checks that the transfer is Running or Preparing. For an upload it then removes the sender from `_uploads` and calls `sender.Cancel(true)`; for a download it sends `FileCancel` to the host instead. Next it calls `Receiver.Cancel(id)`, and only after all that does it mark the transfer Failed with "Cancelled …". Cancelling the sender probably triggers the sender's own failure report. Because of the ordering, that report still finds the transfer live and handles it like a genuine error. I'll move the `Update` to before the sender and receiver are stopped. Then any report they raise sees a transfer that has already ended, and the "Cancelled" message stands. I'd rather fix the ordering than add a "was cancelled" flag to the sender. The phase is already what gates transfer handling, and the phase guard at the top of the cancel path shows the intended meaning. I still need to check that the failure handler really skips transfers that are no longer running. A test should cancel a running upload and assert the final phase and message. It should do the same for a download and for a transfer in Preparing.

The other edits are renames made elsewhere that this file must follow: `MsgType.TrustRequest` becomes `TrustDevice`, and `ChunkResult.Ignored` becomes `Unknown`. The behaviour stays the same, and the unknown-chunk case still does nothing.